The simulator's droplet reader state machine still depends on the old PriviNor.ZenleRa namespaces and simulator-core source folders. The instrument types now come from a single Instrument namespace, and the simulator cannot build as a stand-alone project that tests can load. The state machine file should compile against the consolidated instrument types, so the simulator builds and can be exercised by automated tests.

At the top of this state machine file are usings for PriviNor.ZenleRa.Instrument and PriviNor.ZenleRa.InstrumentSimulator.Core, plus Model.Interfaces and Simulator.Source, and an alias that points Instrument at PriviNor.ZenleRa.Instrument. The other files in this effort move their instrument types to a plain Instrument namespace, so these references will probably no longer resolve. The old alias would also shadow the new namespace. I will drop the stale usings and import Instrument directly. I keep the ILogger alias, because both the simulator's own ILogger in Data.Interfaces and possibly another ILogger are still in scope.

Taking out Model.Interfaces and Simulator.Source may leave some types without a source. In the acquire-well loop, stepFactory.CreateAquireWellStep() was typed with var. I want the local declared as IDropletReaderStep so the step is handled through its interface, the way the substate loop runs it. I still need to check that IDropletReaderStep resolves from the namespaces that remain, and that TcpCommunication and the other types it uses still resolve. Other simulator files need the same namespace change, and the blob type enum lives in this DropletReaderSM namespace. A test should start the simulator, run a plate through the droplet reader, and check that the expected well and plate status callbacks arrive.